When the opponent casts a dark elixir, the effect's tile on our side is wrong. The tile number is given from the caster's view of the board and is used as-is on the receiving side. An enemy heal or attack therefore lands on the mirrored spot. The opponent's copy should use the matching tile as seen from our side.

DarkElixirModel.Clone(caster) copies TileTag unchanged no matter who casts it. The two sides number their tiles from opposite ends, though, so the tile the caster picked is the mirrored tile from our side. Going by the note I'm leaving in the test, tile 6 for one side is tile 5 for the other, and 11 minus the tag mirrors it. I'm putting the mirroring in Clone when caster is ENEMY, because Clone is already where the per-side copy gets built. Fixing it at each place that reads TileTag would scatter the same mirroring around. Player copies keep their tag as-is.

For the tests, the heal test over the network should assert that EnemyHeal.TileTag equals 11 minus the caster's heal TileTag from GetDarkElixirByLevel at the enemy level. In the attack test, the enemy attack now lands on the mirrored tile. So before firing it I move the attacker to the middle, x 0.5, and run one frame so it stands on tile 6, which is the opponent's tile 5. Whether the attack still reaches the attacker there depends on the caster's actual tag, so that needs a look.